On devices whose regional settings use a comma as the decimal separator, the player's coordinates reach the server in that locale's format, for example "52,37" instead of "52.37". The user/init request should always send latitude, longitude and altitude with a decimal point. When the player's lat and lon come back in the player data, they should keep their fractional part instead of being cut to whole numbers.

When the init form is built, latitude, longtitude and altitude are turned into strings with plain float.ToString(). That call follows the current culture, so the text depends on the device's locale, and a comma-decimal locale produces values the server probably can't parse, or parses wrongly. I'll pass CultureInfo.InvariantCulture to each of the three calls and rewrite the comment above them so it describes the new guarantee. I'm leaving the other fields alone. os, language and version are strings or integer conversions, and for those the decimal separator doesn't come up. The "longtitude" spelling stays as it is because only the variable name has it; the form key is "lon".

The read side has a related problem. When player data arrives, ThePlayer.lat and ThePlayer.lon are filled with data["lat"].AsInt and data["lon"].AsInt, which throws away the fraction of a coordinate. That is up to a degree of error, so the stored position is useless. I'll switch both to AsFloat. Whether ThePlayer's lat and lon fields are already float-typed still needs a look; if they are int, the field types have to change as well. The JSON node's AsFloat probably parses with invariant rules, but I should confirm that too. A test should force a comma-decimal culture, check that the posted lat, lon and alt contain a dot, and feed back player data such as lat 52.37 to confirm the fraction survives.